In Rects(), the local that holds the result is named `list`, yet it is an array of RectInfo, not a list. The name misleads readers into thinking a List<RectInfo> is involved. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider pass over misleading local names in the interface code.

Rects() declares `RectInfo[] list = null`. It fills that variable in the Left, Right and Full branches of the switch on PanelAnchorX and returns it at the end. Per the comment, custom-anchored panels fall through and get null. The name `list` suggests a List<RectInfo> and might lead someone to call Add on it. It is really a fixed array built with an initializer. I'm renaming it to `rects`, which matches the method name and reads naturally at the return. I considered going further, for example returning directly from each case or returning an empty array instead of null. Both would change structure or behaviour, and callers probably depend on the null result for custom anchors, so I'm keeping the change a pure rename.

The variable is local, so nothing outside the method is affected. I only need to update the declaration, the three assignments in the switch branches and the return. The widths, the BorderMin/BorderMax math and the alpha on the Full rect all stay the same. No new test is needed. Existing behaviour, including null for custom anchors, should simply still hold.